The in-memory plan model loaded for a given day and company carries many fields that nothing uses. These include the plan's VrstaPlana, each plan item's PlanEmitiranjaID and ObjektID, and a sub-item's date, broadcast count, comment and raw positioning flags. They also include the contract item's DatumOd/DatumDo and the contract's CompanyID. This makes the DTOs look more meaningful than they are, and it ties loading to columns the plan never needs. I want the model cut down to what is actually consumed. Loading the plan must still give the same term times, positioning flags and items.

Right now the loader pulls the day's row from comm_PLAN_EMITIRANJA by Datum and CompanyID, including VrstaPlana. It then builds the sub-items, contract items, contracts and plan items, copying nearly every column it reads into a public field. Most of those fields are only written here. The sub-item's Datum is used once, to anchor TerminStartTime and TerminEndTime to the day. PosebnoPozicioniranje and PozicioniranjeTip are used once, to compute the positioning bitmask behind Prvi, Zadnji and Jedini. After that they only sit on the object. BrojEmitiranja, Komentar, DatumOd, DatumDo, the contract's CompanyID, and the plan item's PlanEmitiranjaID and ObjektID look unused past construction.

The need is to trim, not to fix a bug. Fields that are only copied through suggest that downstream code relies on them. Every extra column read is one more place that breaks if the schema or a null pattern changes. VrstaPlana is the clearest case: the plan is already scoped by date and company, and nothing branches on its type.

I could mark the fields obsolete or leave them in and stop filling them. Both leave misleading surface area on the DTOs. Removing them from the classes in the model file lets the compiler show me any reader I missed, which is the quickest and most reliable audit. For the values that are still needed during loading, I read them straight from the row into locals. The day becomes a local taken from r["Datum"] with .Date applied. The positioning tip comes from Bool(r["PosebnoPozicioniranje"]) and IntOrNull(r["PozicioniranjeTip"]), with the same defaulting as before. The plan query also drops VrstaPlana from its SELECT. The other queries probably still select columns like DatumOd, ObjektID or Komentar, and I should check whether trimming them is worth it. Leaving them selected is harmless, because the loader simply stops reading them.

The behaviour has to stay exactly the same. When PosebnoPozicioniranje is false, tip must be 0 whatever PozicioniranjeTip says. When it is true and PozicioniranjeTip is null, tip must also be 0. The nested conditional keeps both cases because ?? binds tighter than the conditional. The day must be the date part of the sub-item's Datum, so a stored time component cannot shift TerminStartTime or TerminEndTime. A sub-item whose TerminID is missing from termini still gets no term times, as before.

Besides the DTO file, I need to look through the rest of the project for anything that reads the removed fields. Possible readers are a detail panel showing Komentar or BrojEmitiranja, something using ObjektID or PlanEmitiranjaID on a plan item, and code using DatumOd/DatumDo for validity. If any of these exist, the field has to stay, or that code has to get the value some other way. A clean build after the removal is the first check. Reflection or serialization over these classes would not show up at compile time, so I'll search for that as well.

A test should load a fixture day and pin down a few things. The PlanEmitiranjaID, Datum, CompanyID and PosljednjaIzmjena of the plan must be unchanged, including a null PosljednjaIzmjena. TerminStartTime and TerminEndTime must combine the sub-item's date with the term's times when Datum carries a non-midnight time. Prvi, Zadnji and Jedini must match for the flag-off, flag-on-with-null and flag-on-with-bits cases. Plan items must still get Blok, Vrijeme, Emitirana and their link to the right sub-item.